The RawImage sizing components (RawImageAutoSize, RawImageFitInBox, RawImageMonoWidth, RawImageMonoHeight) wrap their aspect-ratio expression in a cast that does nothing. It adds noise and probably editor warnings. The code should read cleanly, and sizing behaviour must not change at all.

In RawImageAutoSize, both the Update-time buffer and EditorKeepSize compute the ratio as a ternary. It gives 1 when the texture is null, and otherwise the texture width divided by height times 1.0f. Because the divisor is already float, the false branch is float. The int literal 1 then converts implicitly, so the whole ternary is float. The outer (float) cast is redundant. I'll drop it here and in the same expressions in RawImageFitInBox, RawImageMonoWidth and RawImageMonoHeight, so all four stay consistent.

I'm deliberately not pulling the ratio into a shared helper or changing the expression further. This should stay a purely cosmetic edit with identical results. A zero-height texture still divides the same way as before, and that is untouched. A check should confirm that the ratio, and therefore the m_saveBuff comparison and the resulting sizes, match previous values for null and non-null textures.